The id-resolution helper, BasCommon.GetBasRealId, is called across the controllers and services. Every caller first sets HospitalId, DepartmentId, HIPId and the other result variables to -1 and then passes them by reference, but the helper only fills them in. It should state plainly that these are outputs only. Callers also need to keep compiling against it in every controller and service that uses it: dictionary, basic data, patient, inspection and the report services. That way nobody reads the placeholder values as real inputs, and the compiler can check that they are assigned.

Right now each action in this dictionary controller sets HospitalId and DepartmentId to -1. It then calls GetBasRealId with CenterHspId "-1" and RelHspId, passing both ints with ref. The resolved HospitalId and DepartmentId go on to DictService.UpdateDictInfo, UpdateBaseInfo, UpdateComplexInfo or GetComplexInfo. The ref passing suggests the helper might read the -1 values, but callers only ever use what comes back. My understanding is that the helper's result parameters are becoming out parameters. That probably includes the longer overload that returns a department id, a doctor id, a doctor name and a hospital id. Once that happens, every ref call site stops compiling and has to switch to out.

I'm changing the call sites rather than keeping a ref overload next to the out one. Two overloads with the same parameter types, differing only by ref versus out, can't coexist in C#. A wrapper would also keep the misleading form alive. Changing the modifier at each call is mechanical and keeps behaviour the same, as long as the helper really does assign every out path. That needs a look inside the helper, especially any early return or exception branch that used to leave the -1 default in place. With out, the callers' -1 initialisers no longer matter, because the compiler makes the helper assign before returning. I'm leaving those declarations alone for now.

The same edit has to reach the basic-data controller, the patient controller, the inspection controller, and the two report services that use the nine-argument overload. Any other callers need a grep. A test should check that for a known RelHspId the resolved HospitalId reaching DictService is the same as before. It should also check what an unknown RelHspId now yields.